The render strategy's method that picks the overlay color for borders and selection/highlight hatches is spelled `CetColorWithTransparency`. That is a typo for "Get". It reads oddly, it is hard to find by searching for "Get…", and it does not match the class's other accessor, `GetUseHighlighting`. The method should be called `GetColorWithTransparency` everywhere it is declared, overridden or called. Rendering should stay exactly the same.

`BaseRenderStrategy` declares two abstract members, `GetUseHighlighting` and `CetColorWithTransparency`. The second one is misspelled. One subclass returns `forwardColor` unchanged. The other returns `GraphicUtils.ApplyTransparency(backColor, forwardColor)`. In this renderer the method is called in three places: `RenderItemBorder` for the border color, and twice in the hatch block, which draws the selected hatch or else the highlighted hatch over `RoundedBounds`. The sunburst renderer calls it the same way for `FillSector` and `DrawSector`.

The fix is a plain rename, applied in one go to the abstract declaration, both overrides and every call site. I could keep the old name as a forwarding member, but that would leave two spellings in the code. The type lives in a `Native` namespace, so it is probably internal plumbing and not something users call. I will still search the whole project for any other subclass or caller. Any spot I miss will fail to compile, so gaps show up at once and are not silent. The arguments stay the same at every site: `ActualFill` as the back color, and the border or hatch color as the forward color. So the colors and the order of drawing do not change.

No new behavior needs testing. A successful build is the main check. Beyond that, existing rendering tests should still pass with both strategies. Border and hatch colors should be unchanged, both when transparency is applied and when the color passes straight through.